Deleting a selection of symbols fails entirely if it includes the current symbol or any symbol still used as a parent by a remaining symbol. Instead, the deletable symbols should be removed and the protected ones kept. If nothing can be deleted, no command should be recorded.

Right now the DeleteSymbolsCommand constructor computes the symbols that would remain. If any requested symbol is workspace.Current.Data, or some remaining symbol IsParentOf it, the constructor throws InvalidOperationException. So one protected symbol in a multi-selection blocks the whole delete, and the caller has to handle an exception. I'd rather filter. I add the current symbol's data to the set of symbols left, then keep only those requested symbols that are not in that set and have no parent relation from it. That drops the exception and the System using.

One caveat: the parent check runs only against the symbols that were never selected (plus the current one). A symbol that is filtered out as the current one still counts as left, so its parents are protected. A selected symbol that is filtered out for being a parent is not added back to the left set, though, so its own parents can still be deleted. That may need a follow-up. The filter can leave nothing, so I expose IsEmpty, and the caller DeleteSymbols only calls ExecuteCommand when the command is not empty. That keeps no-op entries out of whatever ExecuteCommand records, probably undo history. Tests should check three things: a mixed selection deletes only the unprotected symbols, a selection of only protected symbols yields IsEmpty and nothing is executed, and no exception is thrown.